Flag-type command parameters are parsed case-sensitively today, so "sch" is not recognised. When no name in the list is recognised, the result is zero instead of the caller's default. Flag names should be accepted in any case, and input with no valid name should fall back to the default.

Today the flags branch splits the value on commas and calls Enum.TryParse with ignoreCase set to false for each piece. It ORs each parsed piece into result and returns result unconditionally. The comment even records the known quirk: all-unknown input yields 0 rather than @default. Because result apparently starts at zero for this path, a typo or wrong casing silently clears every flag. That differs from the non-flag path, which returns @default when parsing fails.

I'll pass true for ignoreCase and add a boolean that goes true whenever any piece parses. At the end I return @default if nothing parsed. The flag is better than checking whether result is non-zero, because a valid flag whose value is zero would still count as a successful parse. Unknown names mixed with known ones are still skipped, so "Sch,Foo" keeps giving Sch. I'll update the comment to match. Tests should cover lowercase names, a mixed valid/invalid list, and all-invalid input returning the default.